When a device object's driver-side slave address is changed with SetDeviceAddress, it keeps the firmware version it learned from the previously addressed device. Firmware-gated commands then get allowed or refused wrongly. Changing the address should make the object treat the newly addressed device's firmware as unknown, so version checks follow that device.

Today the device class caches the firmware version in _CurrentFwVersion. In the AddressType.Driver branch, SetDeviceAddress only overwrites _SlaveAddr, so the cached version still describes the old device. An object that first talked to a 1.30 device and is then pointed at a 1.63 one still refuses ReadMeasuredValues2Sensors with CmdNotSupportedByFwException. The reverse case also goes wrong: an old device can receive a command it does not support. The simplest fix is to set _CurrentFwVersion to null whenever the driver address changes. I am assuming a null value makes the next version check or FirmwareVersion read query the device again, and that assumption still needs a look. I leave the AddressType.Device branch alone because it renames the device the object already talks to.

The existing version test should then reuse the same object. It sets the driver address to 0 and asserts FirmwareVersion is "1.63". It checks that ReadMeasuredValues2Sensors now succeeds. Then it sets the address back to 3 and expects CmdNotSupportedByFwException again. That pins the invalidation in both directions.